GameDB is moving to one naming scheme for its loaded data, but the general ban-word dictionary still uses its old, out-of-step member name. It should match the other tables so that code reading it follows the same conventions. Loading and filtering must keep working exactly as now.

Today LoadBanWord clears three dictionaries: the general m_BanWord, m_BanWord_RP and m_BanWord_chat. For each word, a profanity_Chat of 1 puts the lowercased word into the chat dictionary, and any other value puts it into the general one. A profanity_uicheck of 1 also sends it on to the UI check. The method then logs the three counts, in the order chat, UI, general, all under the same "ban word count : " message. The name of the general dictionary is out of line, and so are the names of the RP and chat dictionaries. Other GameDB data is now named with a _t prefix, like _tPC_Exp and _tSkills, so I rename it to _tFilterData. I keep every condition, the lowercasing and the log order as they are.

I leave the RP and chat dictionaries alone for now, so this stays a pure rename with nothing to audit beyond the field. The declaration and every reader of m_BanWord, probably the profanity filter checks in other GameDB parts, still need a look and the same rename, or the build breaks. A test should load a ban-word table and confirm two things. Each of the three counts matches what it was before. A word whose profanity_Chat is not 1 is still caught by the general filter.